The tutorial tests only prove that a lesson's battle ends. They never prove the player wins it, because the helper that plays on only makes tile matches and never plays a hero card. Nothing covers the guide that follows lesson one on the main menu: unlock the chest won, visit the deck, return to the arena, tap Battle, collect the gem reward. Lesson two's Jolly Bomb step, where the bomb is thrown at the AI's hero, is also untested. I want these flows covered end to end, driven the way a player would drive them, so that regressions in them are caught.

`PlayToTheEndAndReturnToMenu` loops up to 200 times. While a hand exists it calls `MakeAMatch`, then steps up to 1.5 seconds waiting for `ResultShown`. After that it asserts a result appeared. It reaches the menu through a `StepUntil` that clicks `BtnConfirm` on every step while the result is up, until `01_MainMenuScene` is active and `C_GameManager.Instance.IsDoneLoading` is true. A lesson that ends in a loss passes this helper just as well as one that ends in a win. The guide that should follow a win is never reached in a dependable way, so nothing after the battle can be asserted with confidence.

To make the player actually win, the helper needs to put heroes on the board and not only match tiles. I'll add a small `PlayACard` step that runs before each match. It looks at hand slots 0 to 3, skips any `P_Card(Clone)` that is missing or inactive, and for the first usable card finds the first of platforms 0 to 4 that `C_Tower.CheckPlatformAvailable` reports free on the left tower. It then clicks the card and that platform, as a tap would, and returns after one placement. It also returns without doing anything when no platform is free, so a full board only falls through to the match. I prefer this to calling battle internals directly because the whole suite drives the game through `Engine.Click`, and these tests are meant to catch broken input paths as well as broken logic.

The return to the menu becomes one confirm click followed by a plain wait for the scene, since the result is already asserted to be showing. Then comes the check that matters: `prevBattleRecord.ContainsTag("tutorialEnd")`, with a message saying the player did not win. Clicking confirm repeatedly inside the wait was only covering up timing, and a single click makes it clear what a player does.

With a win guaranteed, the lesson-one test can continue into the menu guide. It waits up to five seconds for `TutorialUIManager.IsTutorialRunning` and checks that the deck tab is interactable. It then walks the steps in order, asserting the guide text at each one: tap chest slot 1 and the unlock button, tap the deck tab, tap the PVP tab, tap Battle. The last tap should end the guide, add 18 gems to what the player held just before, and leave no `RootUI/GreyPanel` behind. I'll read the text through one property on `RootUI/TutorialPanel/DescriptionBox/Text` and keep the tab path in a constant, so each step reads as a single line.

Lesson two needs its own test. It starts the lesson on `P_Tutorial_6` and waits for the lesson animator to disable, which marks the cutscene pausing for a tap. It taps the `Canceller`, waits for the consumable selection to appear, picks through `ConsSelection`, and presses `Btn_Ready`. It then waits until a card sits in the consumable slot and the AI tower has a unit on platform 2. It asserts the card is an `S_ConCard_JollyBomb`, drags it onto that platform, and requires the battle to start and play out, passing 3 to `AssertBattleStartsAndIsPlayedOut`.

Playing lesson two through should also show whether the phase-six cancel handler starts the game clock a second time, even though the swipe handler before it already started it. That probably needs `S_Tutorial_Two` to only mark the battle started and set the clock running, and I'll look closer there. The new waits are bounded, between 5 and 30 seconds, so a stuck step fails with a message that names it instead of hanging the run.